The focus-reclaiming code in DesktopWebViewPage binds the hosting MAUI window to a variable named `it`, both when subscribing to Activated and inside the Activated handler. That name says nothing about what it holds. Renaming it to a descriptive name makes the code read clearly and match the naming cleanup under way across the desktop project. Behaviour must stay exactly the same.

After calling `_view.Focus()`, the page pattern-matches `_view.Window` into `it` and subscribes `Activated` to it. In the `Activated` handler it matches `sender` as a `Microsoft.Maui.Controls.Window` into another `it`, unsubscribes so only the first activation reclaims focus, and then focuses the view again. Nothing is broken. The name `it` hides that the value is a window. Other files are getting the same kind of tidy-up: `__builder` becomes `builder`, and a bool named `culture` becomes `cultureChanged`. This page should read the same way.

I rename both locals to `window`. Each one is scoped to its own pattern match, so they can't collide. `window` also doesn't clash with any member that the lines show, and because it is lowercase it doesn't clash with the `Window` type, which is written fully qualified in the handler. The null case, where there is no window and so no subscription, stays as it is, and so does the single-use detach. No test is needed beyond the build still compiling; the focus behaviour doesn't change.